The Signer API key is hard-coded as a fixed value in the global settings, so changing it means rebuilding the application. Each installation needs its own key, set in the existing config.ini under a Signer section, with nothing baked into the source.

Right now VariablesGlobales.apikey_Signer starts as a fixed string literal in source, and nothing at startup overrides it. Several other deployment-specific values, such as the Previred directory, the factors connection string and the add-on paths, are already read through ini.LeeIni in this startup routine. The Signer key should follow the same pattern. I'll make the static field default to an empty string, note config.ini [SIGNER] APIKEY beside it, and read it here next to the other settings with an empty default. I'm leaving baseUrl_Signer, urlRut and timeout_Signer as they are; they can move to the ini later if needed.

The edge case is an installation whose config.ini has no SIGNER section. The key then ends up empty instead of holding a working default. The code that sends Signer requests probably needs a check for that, so an empty key gives a clear message instead of a vague failure at the API. A test should confirm that a configured APIKEY value reaches apikey_Signer and that a missing entry leaves it empty.